An offline battle is lost if the app goes to the background and the OS kills it. The player has to start the mission over. When the app is paused during an offline battle outside the tutorial, the battle should be saved. Starting that level again from the lobby should bring back the same unit's turn and hand. A battle that has ended, been aborted or been restarted must not leave a save behind, or a stale battle would come back. A missing save is a normal case and should not be logged as an error.

Today OnApplicationPause only deals with the Photon wake-up flag, and only when a Photon client exists and we are outside the tutorial. Offline play gets nothing on pause. SaveGame exists, but so far it runs only when called directly, as the old test does. The load path treats a missing saved-game file as an error through Debug.LogError. Once saves come and go with the flow of play, that will be the usual case, so it should be a plain Debug.Log.

I will save at the top of OnApplicationPause, before the Photon check, because offline play probably has no Photon client and would never get past that check. The condition needs several parts. We must be pausing, not resuming. isOfflinePlay must be true and isTutorial false. A GameLogic must exist in the scene, so a pause in the lobby does nothing. And _serverGameLogic.IsGameEnded() must be false, so a finished battle is not written back.

Saving is only half of it; a stale save must not linger. AbortGame and RestartGame will call DeleteSavedGame before clearing _delayedRequests. Without that, a restart would reload the mid-battle state and not the mission's start. GameLogic will also delete the save when the mission ends. DeleteSavedGame has to be reachable from there and should cope with a file that is not there.

The test should pass a turn and wait for a later unit, then pause and resume through EngineLoop. It should start the level again from the lobby and assert the same unit id and the same hand. Then it should restart and assert that UnitTurnIndex is 1. The separate restart test becomes part of this one.